In the DescriptionManager min/max computation, the filtered sequence of non-NPC units is named `array`. That name is misleading, because the value is a lazy LINQ query and not an array. The variable should get a name that says what it holds, so readers don't mistake it for a materialized collection.

Right now `stat.Where(x => !x.isNPC)` is assigned to a variable called `array`. The nearby comment already explains that the query is lazy, that it runs again for every Min and Max, and that Min throws if every entry is an NPC. The name works against that comment: anyone reading `array.Min` would assume the values are already in memory and cheap to scan. I want a name that says "the player units", so I'm renaming it to `playerUnits` and updating its two uses in the Vector2 initializer.

I'm deliberately not adding a ToArray/ToList or an empty check here. That would change behavior, and this is only a clarity pass, in line with the other readability cleanups going in alongside it, such as named constants replacing magic numbers. The boxed `minMaxObject` handling stays as it is. Since nothing changes at runtime, there's nothing new to test. Existing behavior, including the throw on an all-NPC list, stays as it is.